The "Connection Destination" dialog shows only a bare text box, prefilled from the current route, plus OK and Cancel. Nothing tells the user what to type there. The field should be clearly captioned as the host address, so someone opening the dialog knows what value it expects. The dialog should stay compact and otherwise work the same way.

Today the dialog builds a Form with a TextBox sized 296 wide starting at x=12, and OK and Cancel buttons on a second row at y=40. The client area is 320×72. Its only context is the window title "Connection Destination", so the input has no caption. The simplest fix is a Label reading "Host address" on the same row, to the left of the input. I don't want to grow the form or push the buttons down. I'll place the label at x=12 and narrow the text box to start at x=108 with width 200, so its right edge stays at 308. That is where it ended before, and it stays aligned with the Cancel button's right edge. The label's y is nudged to 15 so its text lines up roughly with the box's baseline.

The label joins the existing chain of using statements so it is disposed like the other controls. It also has to go into the Controls.AddRange array. AcceptButton and CancelButton, the GetRoute prefill, and the DialogResult handling stay as they are. A manual check should confirm the caption isn't clipped at width 90 and that the narrower box still fits a typical host string.